The static helpers that build native objects from managed wrapper arguments in the CATMathVectorf copy, double-to-float and two-point constructors read a raw handle and pass it to native code. Nothing keeps the source wrapper alive during that call. If the GC collects it and its finalizer frees the native object, the constructor reads freed memory. These constructors should keep every source argument alive until the native call returns.

Each SwigConstructCATMathVectorf overload takes a wrapper, calls getCPtr(...).Handle, and passes the bare IntPtr to MathematicsPInvoke.new_CATMathVectorf__SWIG_4, _5 or _7. Once the handle has been read, the JIT can treat the managed argument as dead. A collection during the P/Invoke can then finalize CATMathVectorf, CATMathVector or CATMathPointf and delete the native object while the native constructor is still copying from it. This is rare and timing-dependent, but it is real, and the two-point overload has the risk twice. The direct fix is to call GC.KeepAlive on each wrapper argument after the native call and before returning ret. That costs nothing, needs no change to the signatures, and is the same fix I am making in the sibling constructors: CATMathDirectionf, CATMathVector, the 2D types and the point-cloud filters.

A null argument is fine, because KeepAlive(null) is a no-op. The call must come after the P/Invoke, not before it, or it protects nothing. The overloads that take only scalars need no change. A test is hard to make deterministic. A stress test that builds vectors from temporaries under forced GC and checks the resulting coordinates would probably be the best guard.